Copying a Contact currently leaves the copy sharing its name details with the original, so editing the copy's name (title, first, middle, last, suffix) silently changes the original too. Copies should be independent, so that renaming one contact never alters another.

Right now Contact.Copy builds a new Contact but assigns NameDetails straight from this, so both objects point at the same ContactNameDetails. The doc comment even says so. Any edit to Title, First, Middle, Last or Suffix through the copy shows up on the source, which defeats the point of copying. The Technician clone has the same shared-reference problem, so I'll fix both the same way. Each will get a fresh ContactNameDetails populated field by field from the source.

I'm writing the five fields inline rather than adding a copy helper on ContactNameDetails. That keeps the change small, though it means these two sites probably need updating if that class ever gains a field. The fields look like strings, so a member copy should be enough, but that's worth confirming. If NameDetails can be null, the new code would throw where the old code didn't, and I still need to check whether that can happen. The doc comment has to change to describe the new behaviour. A test should copy a contact, change the copy's First, and assert the original's First is unchanged and the two NameDetails are different instances.